The clean timer stores the clamped count of seconds drained past the cooldown in a local variable named `Clamp`. That name describes the function called to produce the value, not what the value means. It makes the cleanliness calculation and the "add cleanliness" adjustment harder to read and review. The hunger timer has the same variable. The local should carry a name that says what it holds. The stat behaviour, its timing and the saved start date must stay exactly as they are.

In two places the clean timer computes `Mathf.Clamp(secondsSinceStart - cooldownseconds, 0, totalTimeWithoutCoolDown)` and stores it in a local called `Clamp`. The first is the loop that sets `CleanBehaviour.cleanValue`, where the local is a float. The second is the method that adds cleanliness, where it is an int. The value is the number of seconds the stat has been draining, counted after the cooldown ends and bounded by the full drain length. Calling it `Clamp` echoes the Unity method and says nothing about its meaning. Reading `Clamp - value <= 0` means working backwards to see that it asks whether any drain remains. `drainedSeconds` says that directly and fits the nearby comments about seconds into the drain.

The rename is purely local. Each variable is declared and used inside one method, so nothing outside those methods can depend on the name. The hunger timer repeats the same pattern, so I rename it there the same way to keep the two timers readable side by side. Other stat timers probably follow the same pattern and still need a look. I am not touching the arithmetic, the `totalTimeWithoutCoolDown / 100` integer scaling, the reset-to-now branch or the `AddSeconds` offset. A test, if any, should confirm that cleanliness at a given elapsed time and the start date written after adding cleanliness are unchanged.